When a store item gets a new thumbnail or icon URL from the server, the old cached image can still be shown. And while the grid's repeat key is held, the item's image load-fail state is not updated. Stale pictures should no longer appear on recycled or updated items, and placeholders should show during fast scrolling.

When itemData carries a non-empty Thumbnail, the code stores it in serverThumbnailUrl and clears MainImageResourceURL. It does the same for Icon with serverSubIcon and SubImageResourceURL. It leaves cachedMainThumbnail and cachedSubImage alone, though. Any logic that prefers the cached image can probably still hand back the previous item's picture even after the URL has changed. In the repeat-key branch, both resource URLs are blanked so loading is skipped, but IsMainImageLoadFail and IsSubImageLoadFail keep whatever value they had before. The view may then show neither the image nor the fallback.

I reset each cache at the same spot where its URL is replaced, so the cache and the URL always change together. In the repeat-key branch I set both fail flags to true, which makes the placeholder show. I still need to check that the else branch (which loads images normally) clears these flags, or they will stay true after the key is released. A test should check two things. First, that a new thumbnail or icon drops the cached image. Second, that holding the repeat key sets both fail flags and clears them again once loading resumes.